The gameSystem partial class does not compile. Many fields that this file and its sibling partial files read and write are never declared. Others, such as gameLibWork and shared_data, are declared in more than one partial file. Some calls, for example to kakin_dat_add, pass fewer arguments than the method takes. The class should build cleanly without changing its runtime behaviour.

This file uses many fields that no partial declares: ver_data, the data_download_* counters, the icade option tables, bup04_ptn through bup10_ptn, sys01_ptn, map_img_set_cnt and others. I plan to declare each one at the top of the first file that uses it, with a short comment saying why. A single central block would have to be merged against every sibling file, and would likely bring back the duplicate declarations I am removing elsewhere. Where the code indexes an array straight away without allocating it, I give it a size. The three icade option sbyte tables get size 3, along with icade_opt_str and eng_icade_opt_str, because they feed icade_opt_chk. iphoneX and sys03_ptn probably need to be static because they are reached from static members. I should confirm that before I commit to it.

kakin_dat_add has call sites with only two arguments, so save_flg gets a default of 1. I prefer that to an overload because it keeps a single body. I still need to check that 1 matches what those callers expect. The same approach applies to makeTexture_png and snd_req_sub in other files. In those sibling files, the repeated gameLibWork and shared_data declarations go away. ply_mov_add_get is renamed to ply_mov_step_get, which probably avoids a clash; its call sites need updating. The real test is a clean build with no missing-member or duplicate-member errors. A two-argument call should then behave exactly like an explicit save_flg of 1.